The prestige formulas are hard to follow because their locals have terse or cryptic names. In the diamond reward calculation, the running product of slot levels is called `m` and the gold figure is `g`, and the doc comment has to explain them in those terms. The prestige requirement calculation uses a generic `level` for what is really the prestige count. I want these names to say what they hold, so the formulas read clearly when someone tunes or debugs prestige rewards. The math and every result must stay exactly the same. This is part of a wider naming cleanup across the game code.

`GetDiamondAmount` takes each slot entity that has both `SlotItem` and `GenerateCurrency`, clamps its income level to `incomeMax` and its period level to `periodMax`, and multiplies those values into `m`. It then reads `prestige.goldAmount` into `g` and returns `Math.Pow(Math.Log(m, log) * g, mod)`. The doc comment already calls the gold figure "lifetime gold", so `lifetimeGold` is the honest name for `g`, and `levelProduct` describes `m`. The requirement method reads `prestige.count` into `level`, computes `reqStart * reqMod^level`, clamps that between `reqStart` and `reqEnd`, stores it in `req`, and returns `req`. `prestigeCount` says what the exponent is, and the `req` temporary adds nothing, so I return the clamped expression directly.

I'm limiting this to renames. The expressions, their operand order and the types stay as they are, so the integer clamp products are still multiplied into a double exactly as before. I could also reshape the formula, for example by pulling the per-slot clamp into a helper, but that would mix a behavioural risk into what should be a no-op change. The doc comment mentions `m` by name, so I rewrite it with the new names. Its note that a level of 0 makes the product 0, and so the log negative infinity, still describes the code accurately. This rename doesn't change that behaviour, and it is probably worth its own look later.

The same kind of cleanup is happening in the ride upgrade, offline gain and player utility code, so the naming should be consistent across them. A test should pin down that, for a fixed prestige config, a fixed set of slot income and period levels, and fixed values for `goldAmount` and `prestige.count`, both methods return exactly the same numbers as before. That includes the requirement hitting the `reqStart` and `reqEnd` bounds.